The treasure-map steps of the self-test recognise a map in the player's bag only by one exact prefab name. Maps are now to be made from more than one prefab, all sharing a common start to their names, so these checks stop finding copies. The "two copies, two slots" count comes up short, and the "both copies spent" and "spent by Fulfil" checks would miss any unspent copy built on another prefab and pass when they should not. The self-test should treat any treasure-map prefab as a map, so that these checks report the real state of the bag.

Three checks in the treasure-map part of the self-test filter the bag in the same way. Each requires a non-null m_dropPrefab whose name equals TreasureMaps.Prefab. The first counts map items and expects exactly 2 after a second copy of one record is added, because maps do not stack. The second builds the list of copies that share the record's id and are not marked read after the cache is opened, and expects it to be empty. The third asserts that no such copy remains after TreasureMaps.Fulfil. All three assume a single map prefab.

That assumption no longer holds, because maps are to come from several prefabs under one shared name prefix. With an exact-name test the first check undercounts whenever ItemFor returns a map on a different prefab. The other two are worse: an unspent copy on another prefab drops out of the filter, so they pass without proving anything. Exact equality is the cause, so I match on the shared prefix with StartsWith, against a prefix that TreasureMaps exposes. I prefer that to listing every map prefab in the test, which would go stale each time a variant is added. I also prefer it to dropping the name test and relying only on IdOf, because the count check does not filter by record id and needs some way to tell a map from anything else in the bag.

The prefix has to be distinctive. Any unrelated prefab whose name starts with it would be counted as a map. For the two checks that also compare IdOf against rec.Id and check IsRead, that risk is small. The bare count is more exposed, so it still relies on the bag holding no other map-like items at that point. I keep the null guard on m_dropPrefab before reading its name. Other places in the mod that compare a drop prefab to TreasureMaps.Prefab probably have the same blind spot and still need a look. Whether the old single-name field should remain at all also needs a look.

As for what the tests pin down, after this the count step should still see exactly two map slots for two copies of one record, whichever prefabs they use. Opening the cache should leave zero unread copies of that record. Fulfil should spend the copy taken from the opened treasure. Each of these should hold when the copies are built on different map prefabs.